When the camera model repository is moved to a new data folder, its grid images are left behind. After the move, ImagesFolder still points at the old location. Moving the repository should carry the grid images along, and afterwards ImagesFolder should point under the new folder.

Right now the camera model repository sets ImagesFolder once in the constructor, as EntityFolder combined with GridImagesFolder. When MoveRepository relocates the repository, that stored path stays stale. The base move also probably handles only the model entity files, not the grid image subfolder. I'll turn ImagesFolder into a computed property so it follows EntityFolder. I'll also override MoveRepository to handle the images.

In the override, I list the image files from the old ImagesFolder before calling the base move, because afterwards the property points to the destination. Then I move each file into the new ImagesFolder. If the target directory is missing, I create it. If a file with the same name already exists there, I delete it first, because File.Move fails when the target exists. The test saves a small image, moves the repository, and asserts two things: ImagesFolder starts with the new folder, and the image exists there. It then moves the repository back so other tests in the shared fixture are not affected.